With several PowerPoint presentations open, closing one that is not in the foreground can go wrong. The add-in may ask whether to save the wrong file, read or change the saved state of a different presentation, end the co-authoring session or stop the timer of another document, or hide the wrong task pane. Upload error messages and the overwrite and merge actions can also act on the active presentation rather than the one that was saved. A server-document flag from one open can also leak into the next presentation. Every action should apply to the presentation it concerns.

Today the PowerPoint before-close handler receives the presentation being closed as pobjPresentation, but almost everything inside it goes through CurrentDocument and mobjPowerPointApplication.ActivePresentation. It checks CurrentDocument.mblnIsServerDocument, tests and flips ActivePresentation.Saved, builds the "Do you want to save the changes you made to ..." prompt from CurrentDocument's file name, and calls EndCoAuthorSession or stops mobjTimer on CurrentDocument. It hides the task pane for pobjPresentation before the Saved test, and at the end removes the entry for pobjPresentation. The two only match when the closing presentation is also the active one. When PowerPoint closes a background window, or several windows during shutdown, the user gets asked about one file, and that file's session is torn down, while another file is closed.

The fix is to look up the tracked document for pobjPresentation in mobjDocuments and use that entry throughout. I also use pobjPresentation.Saved directly instead of the application's active presentation. I guard the whole branch with mobjDocuments.ContainsKey(pobjPresentation) in place of the CurrentDocument null check, so closing a presentation the add-in never registered does nothing rather than throwing. I could have kept CurrentDocument and tried to activate the closing window first, but that depends on window focus and is fragile. The dictionary already maps each presentation to its state, so keying by the event argument is simpler and correct.

RemoveDocument has the same flaw. It checks CurrentDocument for null and hides CurrentDocument's task pane, then removes pobjDocument from the dictionary. I change it to check that pobjDocument is tracked and hide that entry's mobjCustomTaskPane. After that, the count check and later cleanup run as before. The save path has a related problem. After the save on loDocument, the code reads CurrentDocument.dsError to decide whether to show the error window and whether the status is "409". That should read loDocument.dsError, since the upload happened on loDocument. The overwrite and merge button handlers likewise clear dsError and call OverwriteLocal(true) or DownloadAndMerge(false, true) on CurrentDocument. I switch them to loDocument too. Those handlers do not declare it locally, so it is probably a member the save path sets. I need to confirm it is assigned before the error window can show, and that it is still the right document when the button is clicked.

Separately, mblnIsServerDocument, mblnIsOpenCalled and mblnOpenedServerDoc are set during Open. They are not reset if Open ends early or throws. I put the reset in a finally block so each open starts clean. In the handler that sets up the ribbon tab, I also clear mblnIsServerDocument when no open is in progress. That way a new or locally opened presentation is not taken for a server document because of an earlier open.

The Word and Excel close handlers need the same per-document lookup, and I am updating them alongside this. They also clear dsError before saving on close and cancel the close if the upload fails. Whether PowerPoint's close-and-save path should also cancel on a failed upload still needs a look. The edge cases here are: closing an untracked presentation; "Save", "DontSave" and cancel, where cancel restores Saved to msoFalse and suppresses alerts; and the overwrite-local-version ribbon path, which stops the timer instead of ending the session.

Tests should open two server presentations, change the inactive one, and close it. The prompt must name that file, and only its session or timer should end. The other presentation's task pane, timer and saved state must be untouched. Saving one presentation while another is active should show upload errors only for the saved one. Opening a server file that fails, then a local file, should leave the local file treated as non-server.